In the advanced sweeps card, the Swoop "Movement" row stores its own numbering for Inward and Outward, separate from what the swoop motion code reads. The row should store exactly the values the motion interprets, so each choice always drives the intended swoop.

Today the Movement row, shown only when Motion is Swoop, casts members of a card-side SwoopMovement enum to int and writes them into Settings.SwoopMovement. That int is probably handed on to the formation or motion code, which has its own idea of what Inward and Outward mean. Two independent numberings can drift apart without any compile error. I will line up the Bloom row the same way, with a BloomMovement enum numbered to match what SweepFormation.BloomVariantOf reads (0, 4, 5).

For swoop I'll point the options straight at SweepSwoop.Inward and SweepSwoop.Outward, the values the motion side uses, so there is one source of truth. With no cast left, SweepSwoop's members probably have to fit AddOptions' value type; I need to check that before building. Saved settings that hold the old numbers need a look in case the two numberings differ. The card-side SwoopMovement enum may become unused and can go once nothing else refers to it. A test should check that choosing Inward or Outward on the card produces the matching swoop in the motion code, and that existing saved values still load as the same choice.